When saving resources, a row that fails to write is still treated as saved. Its modified state is cleared anyway, so the change is silently lost and never retried. A failed write should leave the resource marked as modified so the data is not lost.

Right now the update routine catches the exception, stores e.Message in error and logs "ressourcesUpdateSQL error:" through AjouteDebugSQL, then returns normally. The save loop awaits UpdateAsync(myConnection, newress) and sets newress.modifs = false as soon as the call returns. The comment there even says the flag gets cleared when the row was not written. So a failed update still marks the resource clean. I'll keep the logging and the error assignment and add a bare throw after them, so the original exception and its stack trace reach the caller. Control then never gets to the line that clears modifs. I could have UpdateAsync return a success flag and check it in the loop, but rethrowing keeps the signature as it is and fits the existing "clear after await" ordering.

The comment in the loop needs rewording to match the new behaviour. What I still need to look at is who calls the save loop. An exception now escapes it, possibly halfway through, so rows that were already written are cleared and the rest keep their flag. That is the behaviour I want, but the caller has to handle the exception. A test should make UpdateAsync fail and then check that modifs is still true and that the exception comes through.